The UILoader event that forwards messages from the user interface is named MessageBoxRequest. That suggests it only asks the shell to show a message box, but it actually relays every message the interface sends. Callers need the name to say what the event does, so the shell's handling is easy to follow.

Right now UserInterface_MessageSent handles UserInterface.MessageSent and re-raises it as MessageBoxRequest after a null check. The summary comment already says these are messages the interface sends for the shell to deliver. In the shell, the handler passes e.Message to MessageService.SendMessage with false, which is general delivery and not a dialog. So the event name is the only thing out of step. I rename it to MessageSent, matching its source event, instead of keeping the old name as an alias, because a duplicate event would invite double subscription. The delegate type MessageEventHandler and the null-check forwarding stay as they are.

Renaming a public event breaks every subscriber. The shell's subscription changes to MessageSent, and its handler becomes UILoader_MessageSent. Any other project that subscribes to MessageBoxRequest still needs a search. A test should subscribe to MessageSent, raise a message from the user interface, and check that the same MessageEventArgs arrives once.